The condition-script builder breaks when a rule has empty conditions. If every condition is empty, generating the script throws instead of giving a script with no condition lines. Empty conditions inside OR and AND groups still produce condition lines, and a group left with nothing can leave behind an empty entry. Skip lines placed before an AND group also jump one line short and land on the group's closing skip line instead of past it. Empty conditions should be ignored everywhere, the builder should never throw on them, and every jump should reach its intended target.

Today the builder walks the script elements and emits condition lines and skip lines. A top-level `ConditionScriptElement` is dropped only when its `Element` is null. Inside an OR group or an AND group, every `ConditionScriptElement` is passed to `GetConditionDeviceScriptElement` without any check, so an empty condition there still becomes a line. At the end of `GetCurrentScript` the code calls `conditions.Last()` to drop a trailing skip line, and the comment admits that `Last()` throws when nothing was built. The OR branch calls `conditions.Last()` under `isLast` in the same unguarded way.

The crash comes from calling `Last()` on an empty list. The `!= null` check beside it does not help, because the list is empty, not holding a null. I guard both places with `conditions.Count > 0`. In `GetCurrentScript`, nothing is dropped when no condition was built. In the OR branch, the trailing-skip cleanup runs only when the list has something in it.

For what counts as empty, I use `IsEmpty()` rather than widening the null check. I do this at the top level and in both group loops, so all three places agree on one rule. A condition with an element but nothing else usable probably slipped through before. In the earlier grouping pass, a group whose operators all filtered out was still added to `operatorsList`. Now it is added only when `operators.Count > 0`, so later code does not see a group with no lines.

The jump distance is a real off-by-one. After an AND group, earlier skip lines have their `ElseSkip` raised by `operators.Count`. The group is then followed by a closing skip line, as the comment says, so they land on that closing line instead of past it. They need `operators.Count + 1`. I see two edge cases to check. When the AND group is last, `GetCurrentScript` removes that closing skip line, and the existing `actions.Count - 1` start offset for a last group should be read again against the new +1. If every condition in an AND group is empty, `operators` is empty, yet earlier skips still gain 1. Whether the closing skip is still added in that case needs a look, so the two stay consistent.

Tests should cover these cases. A rule whose conditions are all empty yields no condition lines and does not throw. A top-level empty condition adds neither a line nor a skip. An OR group mixing empty and real conditions emits one condition and skip pair per real condition, and no trailing skip when it is last. An OR group that is entirely empty and last does not throw. A condition or OR group followed by an AND group of two real conditions has its skip lines jump exactly past both AND lines and the closing skip. The same layout with the AND group last shows what the jumps resolve to once the final skip is removed.